The user list's colouring breaks for accounts that have no visibility value yet. Such rows show "Not Set" in the Visible column, and the refresh that picks each row's background colour does not handle that text. The expected result is that non-default visible accounts turn light green and everything else turns light grey. Saving should also write Winlogon's AutoAdminLogon as the text "1" or "0", which is what Winlogon expects, in both the cleared and the default-user case. This matters because the save path and the colour refresh run on every edit and every save.

In the colour refresh, a non-default row is tested with `If item.SubItems.Item(ColNum_enum.Visible_cn).Text Then`. That relies on an implicit String-to-Boolean conversion. "True" and "False" convert, but an account without a UserList entry shows "Not Set", and that text does not. So the branch that should paint the row light grey probably fails before it gets there. The intent is simple: light green only when the cell reads exactly "True", and light grey otherwise. An explicit comparison with "True" says that directly, so "Not Set", "False" and any other text all fall through to grey. The Default_cn check just above still uses the implicit conversion. I am leaving it unchanged here, and it needs its own look to find out whether that column ever holds anything other than "True" or "False".

In the save routine, AutoAdminLogon is first cleared with the integer 0 and then, for the default user, set with `dwVal`, an Integer. Both calls pass `RegistryValueKind.String`. The comment already says Winlogon reads the value as a string. How `RegistrySetValue` treats an Integer under the String kind is unclear without reading the helper, and I don't want the stored form to depend on that. Passing "0" and `CStr(dwVal)` makes the value written the exact text Winlogon needs. I'll also reword the comment so it says the number's text is stored. Inside that If, `dwVal` is always 1, so the result is "1". DefaultUserName and DefaultDomainName already receive strings and stay as they are.

The tests should drive the form through its menu items. Making rows visible or hidden should give the expected Visible text. The default row should be green, a visible row light green, and a "Not Set" or "False" row light grey, and the selection should be cleared afterwards. After a save, reading AutoAdminLogon back should return the string "1" with the default user's name. After unsetting the default and saving again, it should read "0" with an empty DefaultUserName, and the auto-login label should read "Disabled".